The integration test methods in the management suite (and in the other suites too) have names that begin with a job-number prefix such as Job3_, Job22_ or Job24_. These numbers mean nothing to someone reading a test report or the test explorer. They clutter the output, and they make a test look as if it belongs to some external numbering rather than describing what it checks. The test names should describe only the behaviour under test, for example ProjectsAndEnvironments or FileBrowser_ConfiguredRootsOnly. Nothing about what the tests do should change.

Right now every [Fact] in ManagementTests starts with a JobN_ prefix. Job3_ProjectsAndEnvironments, Job4_EnvironmentSecrets_ValueNeverReturned and Job9_DashboardSummaryCounts are examples, and the pattern runs up to Job24_FileBrowser_ConfiguredRootsOnly. The part after the prefix already says what the test checks. The prefix adds nothing a reader can act on. The numbers are also inconsistent. Job9_ shows up here on the dashboard summary test, and Job9_ also starts the manual deploy test in DeploymentTests. A number that doesn't pick out a single thing is noise.

Another way would be to keep the numbers and move them into a Trait attribute or a display name, so filtering by number would still work. I don't see a reason to keep them, though. Nothing in these test bodies refers to the numbers, and a trait would carry the same meaningless label into the metadata. The simplest useful fix is to drop the prefix and leave the descriptive remainder unchanged. The existing suffixes like _ValueNeverReturned and _ConfiguredRootsOnly already follow a Subject_Expectation style, and I keep that.

I also have to check for name collisions within each class once the prefixes are gone. In this file the remaining names are ProjectsAndEnvironments, EnvironmentSecrets_ValueNeverReturned, PipelinesAndSteps, JobGraph, YamlExportImport, StepTemplates, DashboardSummaryCounts, Publishers, ExportBlacklists and FileBrowser_ConfiguredRootsOnly. They are all distinct. JobGraph is worth a second look, since "Job" there is part of the real subject (the pipeline job graph) and not a prefix. Only the Job6_ part goes. The other suites lose several prefixes that were shared within one class. Three tests in StoreTests begin with Job25_, and in ArtifactTests two tests share Job13_. Their descriptive parts still differ, so nothing clashes.

The same cleanup should happen across the other test classes in one pass, or the naming stays half-converted. That covers BundleTests, RunnerTests, ArtifactTests, StoreTests, TriggerTests, DeploymentTests and NotificationTests. The helpers are untouched: PipelineWithThreeSteps, Unique and the client wrappers keep their names and behaviour. The bodies, assertions and fixtures like IClassFixture<DeployCenterApp> stay exactly as they are. Only the method identifiers change.

Other things may refer to tests by name. CI filters, scripts, or docs that run something like a "Job24" filter would quietly match nothing afterwards. That still needs a search of the repository. I expect hits would most likely be in CI configuration, and any I find need updating in the same change. Because xUnit discovers tests by attribute, not by name, discovery itself is unaffected.

No new test is needed, since this is a rename with no behaviour change. The check is that the suite builds and the same number of tests are discovered and pass as before, under the new names. That shows no method was dropped or duplicated in the rename.